The scan-browser message converters still produce and consume types from several version-specific message libraries (4_1, 3_5, 4_6). They should all work against the MessageScanBrowser3_6Library types instead, so every converter, including the CommonLibrarySetting one in the V4_1 folder, builds and hands callers one consistent set of message types.

Right now this converter aliases Message and CommonLibrarySetting to MessageScanBrowser4_1Library, so ToMessage returns the 4_1 CommonLibrarySetting. I repoint both aliases at MessageScanBrowser3_6Library, which changes the return type without touching the body. The input parameter is written through the Sequence alias today. I spell it as SequenceScanLibrary.IF.CommonLibrarySettingNS.CommonLibrarySetting instead, to match the sibling converters I'm editing. It still resolves to the same type, because the enclosing namespace sits under DRADEVIO.OpenAPISDK. The Sequence alias stays in place.

The copy runs through a path table, with "CommonLibrarySetting.LogInfo" mapped onto the same path. So the 3_6 type needs to expose the same member names, or values will silently go uncopied. That still needs a look. The DeviceCommunicationSetting converter shows that enums can differ between libraries and need explicit casts. This converter has no direct enum assignment, so I'm not adding any casts here. Any caller that stores the result as the 4_1 type will also need to change. A test should check that ToMessage returns the 3_6 CommonLibrarySetting and that LogInfo carries over unchanged.